Three Evernote board problems need fixing. When an interrupted initial download is resumed at sync time, the incremental sync never follows it: the sync is abandoned even when the download finishes. A web clip that comes back after a URL is dropped on an Evernote board, or any other clip, has nowhere to go; it should become a note on the dropped board at the dropped point, on the Evernote board shown, or in the default notebook. Also, a failed cache load at startup should leave nothing subscribed to the discarded cache.

Today the sync entry point serializes the current board. Then, if `_cache` exists but `IsDownloadCompleted` is false, it calls `syncFull.StartSyncWithProgress(_cache, null, InitializeEvernoteBoards)` and at once checks `syncFull.SyncCompleted`. The full download runs on its own thread, so that check happens before the download can finish, and the method returns with "Sync not completed". The incremental sync is never reached from this path, even when the download later completes.

The fix is to continue from the completion callback instead of polling. I will move the incremental part into its own method, `SyncIncremental(autoSync)`, with its own try/catch that shows "EVERNOTE_SYNC_ERROR". The callback then runs `InitializeEvernoteBoards()` and `SyncIncremental(autoSync)`, and the outer method simply returns after starting the download. Blocking the UI thread until the download thread ends would be the other obvious route, but it defeats the progress window.

Chaining has a catch. The full-sync flow clears `SyncWithProgress.Current` in its finally block before it invokes `_afterSync`, and again when its window closes. An incremental sync started from that callback would have its own `Current` wiped by the first flow's late cleanup. So the base flow needs a guarded clear that resets `Current` only while it is still this flow, and every place that called `SetCurrent(null)` should use it. When the full sync fails, the stored exception is currently rethrown only so it gets logged. I will show the user "EVERNOTE_SYNC_ERROR" with `ErrorCode.EvernoteFullSync` instead, after `DeleteAuthInfo`.

Two small fixes belong here. In the catch around cache loading, the cleanup does `_cache.NotebookChanged += cache_NotebookChanged` and then nulls `_cache`. That subscribes a handler to a cache being thrown away, when it should unsubscribe with `-=`. Also, the root directory is now read from `_main.UserSettingsStorage.RootDir` rather than through `_main.DataStore`. That probably follows an API move elsewhere, so every place that builds a cache path here needs the same change.

For web clips I will add a public import method that takes the clip file and its page URL. It first takes `URLDropInfo` and clears it, so a failure never leaves a drop pending. Where the note goes depends on the case. For a pending drop it uses the drop's gadget, point and size. Otherwise, if the current board `IsEvernoteBoard()`, it uses that board's gadget and `GetRandomAddPoint()`. If there is no gadget, it needs a logon, showing "EVERNOTE_REQUIRE_LOGON" when `IsLoggedOn` is false, and then imports into `_cache.DefaultNotebook`. With a gadget, it checks `CheckAddNote()`. It falls back to `gadget.Board.DefaultGadgetSize` when the size is empty or has a zero dimension. It imports into `gadget.NewNoteNotebookCacheGuid` and adds the note with `GadgetAddSource.Clipping`. Errors go to `AddNoteErrorMessage` when a cache is known, so size and quota errors get their own messages, and otherwise to "ERROR_ADD_NOTE" with `ErrorCode.ImportWebClip`. I will also document `URLDropInfo` so its lifecycle is clear. Elsewhere, each Evernote board gadget sets `NoteGadgetFactory.CurrentEvernoteCache` when it is made and when its board is selected, and `OnPinned` registers the board with `EvernoteBoardGadgetAdded`.

Tests should pin down several things. A full sync that completes runs board initialization and then the incremental sync, while one that fails runs neither. A flow started from another's completion is still `Current` after the first flow ends. For clips: a pending drop lands on the dropped board at the dropped point and the drop is cleared; a zero-size drop falls back to the default gadget size; and with no Evernote board shown, the note goes to the default notebook, or only the logon warning appears when logged off.